Three lookups in the model return wrong results. The secondary schools list returns elementary and senior high schools, but it should return middle and senior high schools. Asking for locations of several types at once returns nothing at all. Validating an application service provider code always succeeds, even for codes that were deleted or never existed. Callers that build pick lists or check codes get wrong data. The tests assert some of this wrong behaviour. They should instead pin down the correct results: middle schools included and elementary excluded, and multi-type location lists that hold exactly the requested types and skip deleted rows.

Right now GetAllSecondarySchools passes { "ELEM", "SRHI" } into the multi-type GetAllSchools path. The comment next to it says the array is joined back into "ELEM,SRHI". The output therefore matches GetAllSchools("ELEM,SRHI"). The school test makes this worse: it checks GetAllSecondarySchools together with GetAllSchools("ELEM,SRHI") and GetAllSchools(), and expects both the high school and the elementary school in each result. So the test requires the mistake. I'll change the array to { "MDDL", "SRHI" }. In the test, GetAllSecondarySchools gets its own assertion: the high school is present, the elementary school is absent, and a middle school is present. The existing "Closed" fixture already uses MDDL, but it has a LastSchoolYear and probably drops out of a current list. So I'll add a plain open middle school fixture instead of depending on that one.

GetAllLocations(string[] types) has no body. It starts ret_val at null and returns it. I could write a new query with an IN clause, but the single-type GetAllLocations(type, "", false) already filters out deleted rows and shapes the result the way callers expect. I'll call it once per type and merge each result into the first non-null DataSet. The types are disjoint, so the merge won't see overlapping rows. An empty array still returns null, same as now. I'll leave that alone.

For the location test, I'll add an ADMN location and a WHSE location beside the existing SCHL one. Querying with { "SCHL", "ADMN" } should return the school and the admin row but not the warehouse. After DeleteLocation, the same multi-type call should no longer include the school. That confirms the per-type calls still pass includeDeleted as false.

ValidateApplicationServiceProvider ignores its argument and returns true. GetApplicationServiceProviderByCode already returns null for an unknown code, a null code, and a deleted code; the existing test asserts all three. Validation can just check for a non-null result. That keeps one definition of "exists" and avoids a second query that could drift from the first. The test will show that the live code validates and that both code + "D" (deleted) and code + "X" (unknown) do not.

Other work is going in alongside this: session recording in ValidateUser and a real LogoutUser body, with their own tests. None of that touches this test file. I'll only make sure the new fixtures here use fresh codes built from the per-run suffix, so they don't collide with other rows.